Some game-play tests set a private static counter by constructing a throwaway SceneGamePlay with `new`, only so the shared field-setting helper on GameTest has an object to read the type from. That is misleading, and Unity does not want MonoBehaviours made with `new`. Tests should set private instance fields on live scene objects and private static fields directly, with no dummy object and no catch-all helper.

Today GameTest exposes a protected static SetField(target, name, value). It looks the field up on target.GetType() with Instance, Static and NonPublic all at once, then calls SetValue(target, value). For instance fields such as "_score" on One<SceneGamePlay>() this works. For the static "playCount" it forces the test to create `new SceneGamePlay()` purely as a type carrier, which hides the fact that the field is static and builds a MonoBehaviour outside Unity's normal lifecycle. I'll split the two cases. The static field gets explicit reflection: typeof(SceneGamePlay).GetField with Static | NonPublic and a null target. That needs System.Reflection imported in this file. Instance fields go through a call on the object itself, `.Set("_score", …)`, which I'll define elsewhere in the test code.

Once nothing calls SetField, I'll delete it from GameTest. RuleTests also uses it for "_score", so that call site has to move to the new form as well. If a field name is misspelled, GetField returns null and the test fails with a NullReferenceException, which is acceptable in tests. The existing assertions should still hold and pin the behaviour down. J15 should show "1000" after one turn from 999. The guide-alpha cases should keep their expected alpha, and the earlier-plays ad test should still see the play count it seeded.